In the creature squish and push-out code, converting sub-pixel positions into palms and pixels relies on bare numbers (256 and 64). The palm deltas are also stored in variables named as if they were pixels, which is misleading, and the "Tolerance exceeded" message inherits that confusion. The conversions should read in named units so the code states its meaning, without changing when a creature is squished or where it is drawn.

Right now the tolerance check divides the sub-pixel delta from `_lastSafePosition` by 256 and compares the result with `SquishTolerancePalms`. So the quantity is in palms, but it lives in `deltaXPx`/`deltaYPx`. The comment's example fits a palm being 256 sub-pixels: a 4096-subpixel shift gives 16, which is over 14. The held sprite position divides `_lastSafePosition` by 64 to get a `PointPx`. I'll use `Body.PalmSizeSubPx` and `Body.PixelSizeSubPx` and rename the locals to `deltaXPalms`/`deltaYPalms`, so the comparison and the squish message read in palms. I still need to confirm that those two constants equal 256 and 64. If either differs, this becomes a behaviour change rather than a cleanup.

The arithmetic form stays exactly the same. Integer division still truncates toward zero before `Math.Abs`, and the check is still strictly greater than the tolerance, so edge cases at the threshold do not move. A test should pin down that a shift just over the tolerance squishes and one at the boundary does not, and that `ForceDrawPosition` while being pushed out matches the last safe position converted to pixels.